Several local variables in the modification-check helpers misspell "persisted" as "persited", and the product kit export has the same kind of typo in "unqiueId". These misspellings make the code harder to read and search. Correct the spelling everywhere it occurs, without changing any behaviour.

The Double and Int32 modification checks, and the converting integer check, each cast `persistedValue` into a local named `persitedDouble` or `persitedInt`. They then compute `modified` as the negated equality with the new value. The parameter itself is spelled correctly. Only the locals carry the typo, so the code reads inconsistently and a search for "persisted" misses them. I rename each local to `persistedDouble` or `persistedInt` and update the comparison that uses it. The casts, the `Convert.ToInt32` call and the equality logic stay exactly as they are.

The same sweep covers the export code, where `unqiueId` becomes `uniqueId`, along with its single use in `RecordId`. These are all locals, so nothing outside their methods refers to them and no callers change. I will still search for any other "persited" occurrences before finishing. No new test is needed. Existing tests of these checks should pass unchanged, and that confirms the rename changes no behaviour.